The bundle registration factory, and other classes across the base, connection, exception and table-design code, refer to Java runtime types such as Object, Class, ClassLoader, Locale, the exception classes and the collections under a `pritatix.lang` / `pritatix.util` namespace. That namespace does not match the Java class library these assemblies build against, so these files fail to resolve. They should refer to the same types under the `java.lang` / `java.util` names the runtime actually provides. The goal is that the project builds and the reflection and exception handling bind to the real runtime types, with no change in behaviour.

Today `BundleRegistrationFactory` derives from `pritatix.lang.Object`. It passes `pritatix.util.Locale.ENGLISH` to `DefaultLoggingService.init` with a level argument of 1. Its core-part methods take a `global::pritatix.lang.Class` and call `getClassLoader()` on it. They derive a core class name by replacing ".bundle" with ".bundle.core" in the activator's class name, then load that class and call `newInstance()`. Each step catches `pritatix.lang` exception types. Elsewhere the code already calls `ikvm.runtime.Util.getClassFromTypeHandle`, so it probably builds against IKVM's Java class library, which exposes these types as `java.lang` and `java.util`. The `pritatix` prefix is a namespace whose origin is unclear, and I don't expect it to resolve against that library.

The cause is purely naming: every reference to a Java runtime type uses the wrong root namespace. I will fix it by qualifying those references with `java.` and leaving everything else alone. I could add a using alias that maps `pritatix` onto `java`, which would make each file's edit smaller. That would keep a misleading name in the code for every later reader, so I'd rather name the types directly. For the same reason I keep the existing qualification style: fully qualified names and `global::` where the file already uses them. That way each edit is a straight rename and nothing new can become ambiguous.

The catch clauses need care. `ClassLoader.loadClass` throws `java.lang.ClassNotFoundException`, and `Class.newInstance` throws `java.lang.InstantiationException` and `java.lang.IllegalAccessException`. The catch types have to be those exact runtime classes. Otherwise the "missing core class means only the API bundle is handled" return would never trigger, and the wrapping into `java.lang.RuntimeException` would not happen. I'll check that each renamed catch still lines up with what the called method throws. The same applies in the table-design query view. There the `InvocationTargetException` handler unwraps a target that is a `java.lang.RuntimeException` and rethrows it, and that type test only works against the real class.

Behaviour should otherwise stay exactly as it is, and I won't alter the control flow. `registerBundleWithCorePart` still registers the API bundle before it looks for the core class, outside the classLock step that the comment describes. `unregisterBundleWithCorePart` keeps its synchronized modifier and still unregisters the API bundle first. The two wrapper entry points still pass the activator's own class, via `java.lang.Object.instancehelper_getClass`. I am not touching the ordering that the comments call out.

The rename can't stop at this file. The other files need their using directives and type aliases switched over: `java.io`, `java.util`, and the `Properties` and `Locale` aliases. `GenericConnectionPool` needs its base class and its `Map`, `HashMap`, `List`, `ArrayList`, `Set` and `HashSet` fields switched. `BIBaseRuntimeException` needs its base class and its constructor parameter types. After those edits I'll search the whole project for any remaining `pritatix` references, since a single leftover would keep the build broken.

For tests, the first check is that the solution compiles. After that I want a bundle-registration test that pins down several things. An activator with a matching `.bundle.core` class gets both bundles registered, and one without such a class returns quietly with only the API bundle handled. A core class that can't be instantiated surfaces as a `java.lang.RuntimeException` wrapping the cause. A connection-pool test that exercises the log message using `Locale.ENGLISH` would also confirm that the `java.util` aliases resolve correctly.